A plain DhBasisObject that is written to XML cannot be read back. XmlWrite names the element after the class name constant, but XmlCheck compares the element name with the runtime type's full name. For a plain DhBasisObject these two differ, so XmlCheck rejects the node. A written object should pass its own check.

XmlWrite creates the element with DhBasisObject.mKlasseNaam, the class name constant, and not with the runtime type. XmlCheck compares DhXml.XmlGetElement(Node).Name against this.GetType().FullName. For a plain DhBasisObject the constant probably differs from the full name, so a node this class writes fails its own check. Subclasses that override XmlWrite and write their own full type name still match. I do not want to change what XmlWrite emits, because files that already exist carry mKlasseNaam as the element name, and callers may depend on that name.

Instead, XmlCheck keeps the full-name comparison. It also accepts mKlasseNaam, but only when the runtime type is exactly DhBasisObject. A subclass should not accept a bare base-class element as its own, so that case stays rejected. A test should write a plain DhBasisObject and check that XmlCheck returns true. It should also confirm that a subclass instance still rejects an mKlasseNaam element and still accepts its own full type name. I also update the comment in XmlWrite, which today describes the mismatch.